When a migration runs against a source that cannot be reached, ExecuteMigrationAsync throws straight out to the caller. The plan is not marked Failed, gets no completion time, and the progress object records no error, so the UI has nothing useful to show. Instead, an unreachable source should end the run cleanly: the plan is marked Failed, CompletedAt is set, and a "Migration failed: …" error is recorded. Tests should also confirm that a table with no usable column mappings fails the plan with a clear error, and that MySQL and PostgreSQL sources copy rows into a SQL Server target.

In ExecuteMigrationAsync, the call to sourceService.GetSchemaAsync and the TotalRows sum both run before the try block. The try block is what sets the plan to Failed, stamps CompletedAt and adds the "Migration failed: " message. So if the source connection fails while the schema is being read, the exception skips all of that and goes straight to the caller. Failures that happen inside a single table's copy are already caught and reported as "Error migrating …". Only this early step is outside the handling.

The fix is to move the schema read and the row-count calculation inside the existing try. I considered catching around the schema call separately, but that would mean a second, slightly different failure path. Putting the work under the one handler keeps a single outcome for every failure. Nothing before that point needs the schema, so the move is safe.

The first test uses a plan with an Invoices mapping that cannot be copied. It pins the exact per-table message, "Error migrating main.Invoices: No valid column mappings found after validation", and a Failed status. It then points the source at a random path under the temp folder that does not exist. It resets CompletedAt to null so the test can prove the catch sets it again, and it expects exactly one error starting with "Migration failed: ". This depends on opening SQLite not silently creating the missing file. The connection-test changes elsewhere suggest that is now how it behaves, but I should confirm the SQLite service before relying on it.

The theory covers the two server sources that had no coverage. It creates a uniquely named table on the local PostgreSQL and MySQL test servers. The source table is schema-qualified: "public" for PostgreSQL, and the database name "cyrodex_test" for MySQL, because MySQL uses the database as the schema. It maps lowercase id and name onto Id and Name in a fresh SQL Server database. It asserts no errors, then reads dbo.People back and checks it holds exactly one row with the values 1 and "Ann". That pins both the qualified-name lookup and the case-differing column mapping.